Several test fixtures each carry their own copy of the block that writes the ad-hoc test runner's registration into the current user's registry. The copies have drifted: some flush the key and some don't. Make every test register the ad-hoc runner the same way, so there's one place to maintain it.

In this coverage test, the TypeMock test opens AdHocKey under HKCU and writes a TestRunnerInfo for "Ad hoc", pointing at AlneRio.AdHoc.dll in Bin. It sets TargetFrameworkAssemblyName to "*" and flushes. The same block is pasted into the IdeRun, Build, Debugger and Run fixtures. In the NCover coverage tests it appears without the Flush. Copies like this can drift further, so I'm moving the block into a static helper on AddInContainer. That class already gathers the add-in's services for tests, so it's a natural home.

The helper takes the key as a parameter because the fixtures pass their own AdHocKey. It works out the bin folder from AppDomain.CurrentDomain.BaseDirectory, where the fixtures used their Bin. I need to check that Bin resolves to that same folder, or the DLL path changes. The helper always flushes, which also tightens up the NCover call sites. After the move, some files may no longer use their Microsoft.Win32 or configuration usings, so those need a look. The existing tests should keep passing unchanged. That confirms the registration they read back is identical.